When the harness starts, the ball rests on the ground, but the ball script is never told it is in contact. Until it leaves the ground and lands again, it behaves as if airborne: weak steering and no jump force. The harness should report the starting contact before the ball's first Update, with contact messages arriving before Update each frame as they do in the engine.

Today the harness starts with grounded set to true and checks the ball's height only after the physics step, at the end of each frame. Since it already believes the ball is grounded, no OnCollisionEnter is sent for the resting start. Move_ball keeps whatever forces_ and up_forces_ Start gave it, probably the air values, so the first frames on the ground are wrong. Move_ball is also starting to count contacts. An OnCollisionExit with no matching Enter would drive that count below zero, so every Exit the harness sends must follow an Enter.

I start grounded at false and move the height comparison to just before the ball's Update. A resting ball then gets its Enter on the first frame, before Update reads forces_. This also matches the engine's order, where collision callbacks come before Update. A ball that starts above the ground gets no message, which is correct. The explicit System usings in this file probably become redundant. That depends on project-wide usings, which still need a look. A test should check that the very first input line, with a key held and the ball at rest, already moves it with the ground force.